The auto-closing message box misbehaves when it is reused. Its close timer keeps firing after the box is hidden, so CloseForm runs again on the hidden form. When the box is shown for the next message, it can disappear early. Each showing should get the full configured delay and close once.

Right now FrmMessageBox_Load sets timer.Interval from nTimerInterval, enables and starts the timer, and hooks OnTimedEvent to Elapsed. AutoReset keeps its default of true, so Elapsed keeps firing every interval and CloseForm runs again on the form after it is already hidden. Load runs only once per form instance, so a hidden box that is shown again never gets a fresh start. The periodic timer just keeps ticking. The reshown box then closes on whatever tick comes next, often well before the full delay.

I'll set AutoReset to false in Load so each start produces exactly one Elapsed. I'll override OnVisibleChanged so that when the form becomes visible, it resets the Interval to nTimerInterval and starts the timer again. That restarts the countdown on every show. Other places that show the box, such as ShowMessage, probably need no change. A test should show a box, let it auto-hide, wait, show it again, and then assert it is still visible partway through the interval. The existing test that a shown box hides itself should keep passing.